The feed management code still lives under the old `talroto` root namespace, while the product and its shared libraries now go by `sime`. The `Offert` class, the classes around it, and the views that use them still declare and import `talroto.alimentation...` and `talroto.commun...`. As the shared helpers and base types move to `sime`, these files stop compiling or stay out of step with the rest of the solution. Every declaration and reference in this area should move to the `sime` root. Namespace segments, class names, behaviour and public members all stay as they are.

`Offert` sits in `talroto.alimentation.business.distribution.offertRefus` and imports `talroto.alimentation.business.distribution.session`. It also uses fully qualified paths: `talroto.commun.helper.Utilitaire.GetPropertyName` builds the field-name constants `CHAMP_SESSION_OFFERTS`, `CHAMP_QUANTITE`, `CHAMP_REFUS` and `CHAMP_LIEUX_CONSOMMATION`, and the second constructor takes a `talroto.commun_alimentation.business.animal.AbstractEntiteAnimal`. The need comes from the rename of the root namespace to `sime`. The `using` directives are easy to spot, but the inline fully qualified names inside expressions and constructor signatures are just as tied to the old root and break once the shared assemblies move. So I'm replacing only the leading `talroto` segment, everywhere it appears, with `sime` and keeping every path after it.

I could try to soften the cut, for example by adding `using` aliases or keeping a `talroto` namespace that forwards to `sime`. That would leave two names for one thing and hide references that were never updated. A direct textual rename across the affected files is clearer. The related files get the same treatment: `OffertPrevisionnel`, `PeriodeJeune`, `SessionOffertsVue` (including its `EnumModeAffichage` and `DRAVEREXBusinessBD` references) and `QuantitesAliments`. Other places probably need the same change and still need a look, such as NHibernate or other mapping files, XAML `xmlns` declarations, reflection or type-name strings, and resources keyed by full type name.

The `CHAMP_*` constants come from lambda expressions over property names, so their values don't depend on the namespace and should stay the same. The `Offert` constructor logic, including the set creation it comments on, stays as it is. Tests should check that the solution builds with no `talroto` left, that `Offert.CHAMP_QUANTITE` and the other constants still return the bare property names, and that loading a `SessionOfferts` through `offertService.LoadSessionOffertsForm` still maps correctly. That last check matters if persistence mappings refer to types by their qualified names.